A numeric field whose text is the literal word "NULL" is not stored as a database NULL when a record is updated or inserted. The field is bound as a parameter, and the string "NULL" is passed through numeric conversion. That value should be treated the same as an empty numeric field, so the column is set to NULL and the parameter count stays correct.

In UpdateSQL, and in the insert-building code further down, a Numeric TableField whose Text is empty gets a literal NULL in the SQL, and no value is added to the parameter list. The comment there already stresses that the parameter count must match the number of ? markers. Any other text gets a ? and is passed through NumericValue. So Text equal to "NULL" currently becomes a bound parameter built by NumericValue from that word. That probably fails conversion or yields a wrong number, when the intent is clearly a NULL column.

I will extend the existing empty-text check in both places to also accept "NULL". The SQL fragment and the values.Add guard have to change together, or the ? markers and parameters drift apart. The value formatter in the Database namespace gets the same check alongside its Trim() == "" test. I compare exactly against "NULL", case-sensitive and untrimmed, to match how the sentinel is probably written. A test should build update and insert statements with a Numeric field set to "" and to "NULL", and assert that each produces NULL with no added parameter, while a real number still yields ? plus one value.